The shape-set wrapper classes can only be built from an existing native pointer, so a derived wrapper that wants to create or attach its native object later has no way to construct the base first. Derived classes should be able to start from an empty, not-yet-initialized base, as other wrapper hierarchies in the library allow.

Today ShapeSetHandleBase has a constructor that takes an InitMode, and BinTools_ShapeSetBase only offers a public constructor that takes a global::BinTools_ShapeSetBase* and passes it to base(nativeInstance, false). A subclass of BinTools_ShapeSetBase therefore has to supply a pointer up front, even when it means to allocate the native object itself afterwards. I want a protected parameterless constructor on ShapeSetHandleBase that forwards to this(InitMode.Uninitialized). BinTools_ShapeSetBase then gets its own protected empty constructor, which binds to it implicitly. The other wrapper bases are getting the same protected parameterless constructor, so the shape follows one pattern across the library.

I am not making the InitMode overload public, because that would expose the tag to callers. Forwarding to the existing Uninitialized path means field setup lives in one place and isn't duplicated. The base probably leaves the native pointer null in this mode. I need to check that Dispose and the finalizer handle a wrapper that never received a pointer. A test should subclass BinTools_ShapeSetBase through the new constructor and confirm it builds with no native instance, and that disposing it does not throw or free anything.